The save handler in this activity and its connection-failure callback use names that hide what they hold. The coordinate array that becomes the member's location is just `l`, and the `ConnectionResult` parameter is called `bundle`, as if it were a Bundle. This makes the location logic and the failure path harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

Today the save path declares `double[] l`. When a device fix exists, it fills the array with longitude then latitude from `UserLocation`. Otherwise it awaits `UserHelpers.GetCoordFromString` on the typed postal text. It then wraps the array in a `KinveyLocation` and stores it as `Person.Location`. A one-letter name like `l` is easy to confuse with a `Location`, and it sits close to `ZipLocation`, so I'm renaming it to `coords`. That makes clear it is the raw longitude/latitude pair. `OnConnectionFailed` takes a `ConnectionResult` named `bundle`, which reads like a leftover from a Bundle-based callback. `result` matches the type.

Both renames are local. The variable is used only at its declaration, in the two assignments and in the `KinveyLocation` constructor call, so all four spots change together. The parameter appears to be unused in the method body, so renaming it does not change the interface contract. The ordering comment about longitude first stays valid and needs no edit. Nothing about the overlay, the zip geocoding or the toast logic changes. No new test is needed, but the existing save flow should still store identical `Location` values in both branches, with and without a device fix.